Once the agent is running, nothing re-checks its configuration. An edited config is ignored until the host process restarts. The running agent should notice configuration changes on its own, without a restart and without blocking application threads or keeping the process alive.

Today the start path creates `sendingThread` as a background thread named "AgentSendingThread" and passes it `this`. A field for `threadProfilerThread` also exists. Nothing watches the configuration after start-up, which is why edits take effect only on a restart. I want a third long-lived worker that runs `AgentService.CheckConfiguration` with the agent as its argument. I still need to check that this method exists with the `object` parameter a `ParameterizedThreadStart` expects. I'll keep a `configCheckingThread` field, mirroring the other threads, so the shutdown path can reach it later.

I'll start it right after the sending thread. It should be `IsBackground` so it never holds the process open, and named for diagnostics. Placing it before the "Agent started..!" log keeps the started flag set only after every thread has started. A failed start then leaves the flag clear. The nearby comment speaks of "both threads" and probably needs rewording. The stop path needs a look too. A test should confirm that after start a background thread named "ConfigCheckingThread" is alive and that a changed setting is picked up.